The equipment actions on the character detail screen look up the wrong character. When a player opens a character's detail view and tries to promote, refine or unequip an item, the price check runs against an item from a different character slot. The player can then be blocked wrongly, or let through when they cannot afford it. The item upgrade request and its result handling have the same mix-up, so the wrong unit's equipment can be changed. These actions should act on the character whose detail is open, so the price shown, the affordability check and the item that changes all match.

In the popup handler, three cases look up a price the same way: the ItemPromotion_2 case, case 58 (the refine button on the equip upgrade popup) and the UnequipCost case. Each reads nEquipArrNum[nEquipNum, ScGData.gData.nResultCharaNum] to find the equipped item, maps that item to its grade through nItemGrade, and compares the grade's price against nGold or nShard. The character index comes from nResultCharaNum. From its name, that field probably tracks a character picked for a result or battle screen, not the one open in the detail view. So when the two values differ, the popup prices an item that belongs to some other unit.

The fix is to index by nCharaDetailNum, the character the player is actually looking at. I am not adding a new "current equip owner" field or passing the character index into the popup. The popup already reads global state for nEquipNum, and nCharaDetailNum is the value that matches the screen. Adding a new field would mean more state to keep in sync for no gain.

The same wrong index shows up in other places, and all of them must move together or the check and the action will disagree. ScEquipMenu.EventEquipInfo uses it when it decides whether to hide btn_PowerUp or disable btn_Promotion. ScItemPowerUp uses it to pick the nUnitSeq it sends with the ITEM_REPAIR request. It also uses it as nUnitNum when it writes the returned nEquipID and resets nEquipPowerUp. If only the popup changed, the price check would be right but the server call and the local update would still hit another unit. I should also search the project for other reads of nResultCharaNum near equipment code. I leave alone the uses that really belong to result screens.

Edge cases. nCharaDetailNum has to be set before any of these popups can open, so I want to check where it is assigned. If it could be stale or default to a different unit, the same bug comes back in a new form. A test should open the detail view for a character other than the one in nResultCharaNum and give it equipment of a different grade. It should then confirm three things for refine, promote and unequip: the charged price matches that character's item grade, the ITEM_REPAIR request carries that character's unit sequence, and only that character's nEquipID and nEquipPowerUp change.